After registering, the confirmation reads " account has been created", with nothing before the text. After signing in, "successfully logged in as" is followed by whatever Photon player name happened to be set. Both messages should name the account's e-mail so the player can see which account they are using.

saveAccount currently stores the e-mail under EMAIL_KEY in PlayerPrefs, along with the profile id and authentication type. It does nothing with PhotonNetwork.playerName. The registration and sign-in messages in ValidationPopup probably build their text from that player name. So on a fresh registration the name is empty and the message starts with a bare space. On sign-in it shows some name that has nothing to do with the account. saveAccount runs once an account is tied to this profile, which makes it the one place to set the player name to the e-mail. Changing each popup message separately would spread that logic out and leave the player name out of step everywhere else.

The e-mail passed in should already be normalized. A registration with "  Cat@Example.COM " is expected to produce the same Email as the clean address, and I still need to confirm that in the caller. The tests should check that the register message is Email + " account has been created", including the padded, mixed-case input. They should also check that the sign-in message ends with Email, not with whatever PhotonNetwork.player.name was before.